The purchase report exports (raw material purchase report, supplier purchase volume, material order record, yarn inventory report) have two problems. First, the date part of the output file name is not zero-padded. January 15 and November 5 both produce "…115", so two different days write into the same workbook. Second, if creating the sheet or filling the data fails, for example because an expected table is missing from the data set, the Excel agent is never closed. Excel then stays open and the file stays locked. Each day should get its own file, and Excel should always be released.

Each of the four export methods builds strDateSector by concatenating DateTime.Now.Year, Month and Day with plain ToString(). The comment above the first one already admits that the result is ambiguous. The file name is "Purchase\\" plus a report title plus that sector plus ".xls", and CreateNewSheet adds a sheet named after the short time. So on colliding days, exports from different dates land as sheets in one workbook, which is hard to spot and hard to clean up. The fix is to format the date as "yyyyMMdd", which always gives eight digits. I use DateTime.Now.ToString("yyyyMMdd") rather than padding Month and Day by hand. It is shorter, reads the clock once instead of three times, and removes the small chance of a day rolling over between the separate Year, Month and Day reads. One caveat is that custom format strings follow the current culture's calendar. That is probably Gregorian on these machines, but it is worth keeping in mind.

The second issue is the lifecycle of exAgent. Today the method runs CreateNewSheet, then FillInData, then an if (exAgent != null) block that calls Save and then Close. Any exception before that block skips Close. The comments point at a likely trigger: dsSource.Tables["EKPOS"] (or PURCHASE_SUPP_SUMM, Pur_Mat_List, INVENTORY_YARN) returns null when the table is absent, and FillInData receives null. When that happens, Excel stays alive with the workbook open, and the next export for the same day collides with a locked file.

I wrap CreateNewSheet, FillInData and the Save block in a try, and move Close into a finally. I deliberately do not add a catch here. The caller already has its own exception handling, and swallowing errors inside the export would hide failures. The exception should still propagate after cleanup. Save stays inside the try, so a failed fill does not save a half-written sheet, but Excel is still closed. Calling Close unconditionally in the finally is fine, because exAgent has already been dereferenced a few lines earlier when Company and strExcelFile are set. The existing null check around Save is redundant, but it is harmless, so I leave it alone.

There are edge cases. If Save throws, Close still runs, which is what I want. If Close itself throws while an earlier exception is propagating, the first exception is masked. That is a known cost of finally, and it is acceptable compared with leaking an Excel process. The switch to padded names also means that, for dates where the month or day is a single digit, exports made after the change go to a different file than exports made earlier the same day. Nobody needs to migrate old files, but users may see two files for that day.

All four methods share the same pattern, so I apply both fixes to each one identically. I also update the comment that describes the ambiguity so it no longer claims the collision exists. The rest of the project probably has other exports with the same hand-built date string, so I should search for Month.ToString() + DateTime.Now.Day and decide whether those need the same treatment.

A test should pin down that the date sector for January 15 and November 5 of the same year differ and are both eight characters. Because the methods read DateTime.Now directly, this is easiest to check on the formatting expression itself. A second test should make FillInData fail, for example with a data set missing the expected table. It should then assert that Close is called on the agent and that the exception still reaches the caller.